The message reader in this file matches incoming protobuf fields against bare numbers (16 through 23) in three separate deserialize switches. Nothing in those switches says which number belongs to spell, gentype, genfrequency, genmax, player_info, tombstone, size_x or size_y except the body of each case. That makes the code hard to review and easy to get wrong when a field number changes, because all three copies must be edited by hand and kept in agreement. Each case should name the field it handles, with each field's number defined once. Decoding behaviour must not change.

Right now each of the three deserialize loops reads a key and switches on key.Field. Case 0 throws InvalidDataException. Cases 16 and 17 read strings into spell and gentype. Cases 18 and 19 read varints into genfrequency and genmax. Cases 20 and 21 read nested PublicPlayerInfo and TombstoneData messages into player_info and tombstone. Cases 22 and 23 read varints into size_x and size_y. Each field case first checks the wire type. If it does not match, it jumps to the default branch so the field is skipped rather than misread. The three loops are near-identical copies, and each repeats the same eight numbers.

The problem is readability and drift, not a decoding fault. A reader has to scan each case body to learn that 20 means player_info. If a field is ever renumbered, all three switches have to change in the same way, and the compiler cannot tell me if one was missed. Other message readers in the project are moving to the same style, with names like trait_upgradesFieldID and monster4_raceFieldID. So the plan is one named constant per field, and each switch label refers to it: spellFieldID, gentypeFieldID, genfrequencyFieldID, genmaxFieldID, player_infoFieldID, tombstoneFieldID, size_xFieldID and size_yFieldID.

C# case labels must be compile-time constants, so these have to be const integers, not static readonly fields. They also have to convert implicitly to the type of key.Field. I still need to check whether they are already declared on the message class. If not, I declare them once with the values 16 through 23, in the same order as today. I will leave case 0 as a literal. It is not a field. It is the marker for a stream that is out of sync, and its exception message already says so.

I prefer this over folding the three loops into one shared helper. The loops probably differ in how they find the end of the message, and merging them is a bigger change with more risk. Swapping labels for constants keeps every body exactly as it is: the wire-type checks, the goto default fallbacks, the (int) casts on ReadUInt64, and the null checks before the nested reads. The compiler gives some protection here, because two constants with the same value in one switch cause a duplicate-label error. It will not catch two values swapped with each other, so I have to check each value by hand against the field it replaces.

Beyond declaring the constants, the write side should probably use the same numbers. It likely encodes keys for fields 16 and up as fixed bytes or literals. I need to check whether it should refer to the new constants too, or at least still agree with them. It is also worth a look at any other code that hard-codes these field numbers, so that nothing is left pointing at a stale value.

A test should serialize a message with all eight fields set, including non-empty nested player_info and tombstone objects. It should deserialize the result through each of the three paths and compare every field. A second check should assert that each constant equals the number it replaces, 16 through 23, so a later change to a value fails loudly. Two existing behaviours are worth pinning as well. A known field number sent with the wrong wire type is skipped without corrupting the fields after it. A key with field number 0 still throws.